The fit-model code refers to model types and fit-API members by names that no longer match the current ones. For example, the expression-type model is still called OIR here, while the rest of the fit model uses Expression. The code needs to build again, and expression-type fits need their fitted values written into the expression text.

This class switches on fitModel.Settings.ModelType. In one branch it keeps Settings.Expression as it is and builds a separate parameter description, which is the RIODE path. In the other branch, labelled MathModelType.OIR, it writes the fitted values into the expression through GetExpression and sets _parameterDescription to null. The fit model elsewhere already creates its expression handler under MathModelType.Expression. So OIR is probably an outdated name that is either gone from the enum or no longer means this path. I will relabel the case to Expression and fix the comment that mentions OIR. I won't add an OIR alias to the enum, because that would keep two names for one model type.

The same cleanup touches the fit-model file. There, RiodeBelvitraEval becomes RIODE, SubInjectionFilter.OnlyAssociationPhase becomes ForAnalysis, and fit.Parameters(curveIndex) becomes the indexer fit[curveIndex]. Other uses of the old names across the project still need a search. A test should pin down two things. For an Expression-type model, the fitted values appear in the expression text and the parameter description is null. For RIODE, the expression is left untouched and a description is produced.